When the desktop client runs the masters business logic in-process, meaning a login that is neither a branch login nor a cloud database, the lookups behind inward cheque books, instruction books, slip info and client internal reference checks build their business-layer objects from the bare central database handle. The logged-in user's session context never reaches them, so in-process work runs without knowing who is acting. These lookups should hand the business layer the same user session context that the other masters paths now use, so that in-process and remote behaviour stay consistent.

Every helper in this file follows one pattern. It checks `BelmeRa.ModuleHelper.IsBranchLogin` and `IsCloudDatabase`. If neither is set, it constructs a BLL object such as `InwardControlBLL`, `IssueInstructionBookBLL`, `SlipInfoBLL` or `ClientBLL` directly. Otherwise it goes through the remote service. As the comment notes, the flags are read when the task runs, not when the method is called. On the in-process side, each constructor currently receives `this.centralDB`, which is a database handle and nothing more.

The business layer is moving to take the user's session context instead of a raw connection. I can see this in the sibling classes of the same namespace. The save paths for cheque book inward and the client, POA and branch instruction books swap `this.client.connection` for `this.client.UserSC`. The client, client-modify, sub-family and incremental-charges paths swap their connection member for `UserSC` too. If this file keeps passing `centralDB`, it probably no longer matches the constructors those BLL classes expect. At best it would build objects that have no idea which user is acting. I still need to check that the BLL constructors now take this session type, and that `UserSC` is reachable from this class.

The fix is the same in all nine places. `GetChqBookIssuedTo`, `GetInstructionBookDetails`, `GetUnusedSlip`, `GetSlipInfoByNo`, `GetClientRecord`, `GetBranchRecord`, `GetPOARecord`, `GetBranchToClient` and `CheckInternalRefNo` each build their BLL with `this.UserSC` instead of `this.centralDB`. I could keep the connection argument and push the user in separately through a property or a second constructor parameter. That would leave this file unlike its siblings, and it would create a window where a BLL exists without its user. Passing the session context at construction matches the rest of the namespace and keeps a single way to build these objects.

The branch condition stays as it is, and so do the method arguments and the remote `else` branches. Branch logins and cloud databases keep calling the service exactly as before. Only the in-process object creation changes, so callers see the same `invokeRes` shape.

On edge cases, `UserSC` has to be populated by the time the task body runs. Because the flags and the field are both read at task execution, a helper started before login finishes could see a null context. Today that case would have reached `centralDB`, which may have been set earlier, so I should check when `UserSC` gets assigned compared with `centralDB`. I also need to know whether `centralDB` is still used anywhere after this. If nothing else reads it, it may be dead. I'll leave it in place for now rather than remove something other code might touch.

Tests should run each helper with both flags false and confirm that the BLL receives the current user's session context, that the results match what the remote path returns for the same inputs, and that `CheckInternalRefNo` and `GetUnusedSlip` still respect branch and series filters. A second group should set either flag and confirm the service path still runs untouched. It's also worth a check that no remaining in-process construction in the masters namespace still passes a raw connection.